The POS host always talks to PostgreSQL, so it cannot run against a local database. Installations that have no PostgreSQL server, and developers working locally, need to be able to choose one. The choice should be a boolean setting, useLocalDb, in the app settings. When it is missing or false, nothing should change. The host also has to serve the new order, guest and programs API services. Those calls should go through a common request pipeline that handles transactions, per-request-type locking, a shared response cache and execution-time metrics logged per method.

Right now the container registration always builds a PostgreSqlVendorSpecificFactory from dbConnectionString and registers it as IVendorSpecificFactory. The Hibernate configuration resolves that factory when it builds its config, so the database vendor is fixed at the container level. The simplest place to make the vendor configurable is this same registration. I read useLocalDb with TryGetBoolValue and, if it is present and true, register LocalDbVendorSpecificFactory with the same connection string. Otherwise I keep the PostgreSQL registration exactly as it is now. I use TryGetBoolValue rather than a plain GetValue so that existing config files without the key keep working unchanged. The connection string is not touched, so whoever sets useLocalDb has to point dbConnectionString at a local database. I should check that the Hibernate config creation handles that vendor's dialect properly.

The second need is the new API services: QuarimexPosService, QuarimexGuestService and ProgramsService. They depend on IPosApiPipelineBuilder, ISyncClientContainer, the configuration service and the access token service, so the container has to know about them and their dependencies. SharedCacheProvider and ExecTimeMetricService are both singletons, which matters. The cache has to be shared across calls for WrapCachingHandler to return cached responses, and the per-type locks from GetLock only serialize calls if everyone gets the same provider. The metric service keeps running counts and totals in a ConcurrentDictionary, so a per-request instance would lose the averages.

PosApiPipelineBuilder needs a logger. I register it through a lambda so I can pass DaldeZaLogManager.GetLogger for its own type instead of trying to auto-wire an ILog. The services themselves I register with RegisterType and let Autofac resolve their constructors. I still need to confirm that UniformSynchronizeService, ISyncClientContainer and QuarimexPosConfigurationService are already registered elsewhere in this module, and that WcfServiceHoster, or whatever hosts these services, resolves them from the container and does not create them directly.

Tests should check three things about the vendor choice. With useLocalDb absent, IVendorSpecificFactory resolves to the PostgreSQL factory. With it set to false, the result is the same. With it set to true, it resolves to the local factory. They should also build the container and resolve the three services and IPosApiPipelineBuilder, which catches any missing dependency registrations. Finally, a test should confirm that ISharedCacheProvider and IExecTimeMetricService resolve to the same instance each time.